Setting "Headset Call Status" to Active on a Bluetooth headset (the Poly Voyager Free 60) should put the service in call, the same way a wired headset's call does. It should also report the setting update as successful. Clients send this value as a JSON struct array whose entries carry a State. The service needs to accept that shape so Bluetooth headset calls count toward in-call state.

The in-call tests today only cover the wired path. One test waits for InCallUpdated with IsInCall false and checks that the blocking state is unblocked. Nothing yet checks that a Bluetooth headset attached through the bus, here "bt:047F:AC3B:0025B5A1C3E7", can drive the in-call state through a setting request. A client sends DeviceSettingUpdateRequested with SettingValue as a JsonElement, so the handler has to read that element. The value is an array of structs, each a list of Name/Value pairs, and a "State" of "Active" should count as in call. I still need to look at how the setting handler for "Headset Call Status" parses SettingValue. It probably expects a plain string or the compound form that the firmware test uses with SettingValueCompound.

The test starts the host and subscribes to DeviceAttached, InCallUpdated and DeviceSettingUpdated. It waits for the Blackwire 8225 so the startup devices are in place, then attaches the Bluetooth headset and takes its DeviceId from the DeviceAttached event. It publishes the nested JSON form, exactly as a client would, instead of a hand-built compound value, so the real parsing path is exercised. It must then see InCallUpdated with IsInCall true, and a DeviceSettingUpdated for "Headset Call Status" whose Status is true, so a silent failure of the update cannot pass.